In the test class Pruebas, two tests build the path to the Security.log file next to the application assembly, and each does it separately with the same long expression. One is the start-up test and the other is the test where saving a user is rejected. Having the same path in two places makes the tests harder to read, and the copies could drift apart if the log's location or name ever changes. The tests should find the log through one shared definition, and what they check should stay exactly the same.

Today Inicio_AbreLaVentanaDelUsuarioYRegistraElInicio declares a local log variable. It combines the directory of the frmPrincipal assembly with "Security.log", counts the existing lines before starting the app, and then checks the new lines for an "admin" entry ending in "Inicio Aplicacion". Usuarios_GuardarRechazaSinFotoAdministradorSinPermisoYUsuarioExistente builds the same path in its own local, also named log, and only uses it at the end to check that the last line mentions that the user invitado already exists. The two expressions are identical, which is the duplication I want to remove.

The class already holds shared state in a Private Shared ReadOnly field, Marca, so the natural home is a second field of the same kind, RutaLog, computed once from the assembly location. I prefer a shared readonly field to a helper function because the value never changes during a run, and it matches how Marca is declared. In the second test I remove the local entirely and read RutaLog in the final assertion. In the first test, RutaLog replaces the local in both the existence check and the two ReadAllLines calls. The If(IO.File.Exists(...), ..., 0) guard must stay, so a missing log still counts as zero prior lines. In the same spirit, the toolbar lookup in the Interfaz helper module is being folded into one shared function used by both Pulsar and Botones.

There are no behaviour edge cases beyond making sure the field initialiser doesn't fail. GetType(frmPrincipal).Assembly.Location is already evaluated by these tests, so moving it into a static initialiser shouldn't add a new failure mode. If it did throw, though, it would surface as a type initialisation error rather than inside a single test. The tests themselves are the check here: both should still pass unchanged, with the same assertions on the new log lines and on the last line.